Every WriteVarLog call in the plot sheet code picks its log category through the member Cmplog.Ku.bwl. That name says nothing about what the category is, so a reader cannot tell whether these messages are logged as errors. The same opaque name also shows up across the other visualization modules. The log calls should name their category clearly as the error flag, so the intent can be read at the call site. Logging behaviour and message text should stay as they are. This matters for anyone auditing or maintaining diagnostics.

In PlotSheet the code logs through __GlobalContext.Visuelembase.WriteVarLog, and today every call site passes __GlobalContext.Cmplog.Ku.bwl as the category. There are six such sites: Resize on an invalid size, AddAxis on a null IPlotAxis, Initialize on a null IAxisScaler and on an invalid size, ChangeScaler on a null scaler, and AddDiagram on a null IPlotDiagram. All of them report failures, but the argument name doesn't say so. The aim is readability. I don't want to change how or when the code logs.

The fix is to move these call sites to a descriptive accessor, Cmplog.LogCategories.FlagError. I'm doing it as a project-wide rename, not a local alias or constant in this class, because the same Ku.bwl expression appears in the plot axis, the auto scaler, the draw context, the toggle input, the alarm table column, the startup registry and the native control registry. A per-file alias would leave the unclear name everywhere else. The related unclear members under Visuelembase, Clients.aqj and ElementInfo2.anz, are getting clearer names too. The Cmplog definition has to expose the new member, and every reference to the old one has to move with it. I still need to search the rest of the project so nothing keeps referring to Ku.bwl.

Each condition, message string, string length argument and the GlobalContext parameter stays exactly as it is. Only the category expression changes. A test should check that each of these failure paths (for example Resize with an invalid size, or AddAxis with a null axis) still writes its message with the error category. It should also confirm that the new member yields the same value the old one did, so that filtering by severity behaves the same as before.